Some XML extension methods in the Extensions class have misleading parameter names. GetPrefixOfNamespace calls its XmlNamespaceManager receiver "document". GetNamespaceManager calls its XmlElement receiver "document". A local XPath string is named "str". Readers and IntelliSense users get the wrong idea of what each method operates on. The names should describe the actual types, with no change in behavior.

Right now GetPrefixOfNamespace walks the in-scope namespaces of an XmlNamespaceManager and returns the first prefix for the URI, or null if there is none. Its receiver is still called "document", as if it were an XmlDocument. GetNamespaceManager does the same with an XmlElement: it guards defaultPrefix, creates a navigator from the element and hands it to CreateNamespaceManager. In the node-lookup helper, the XPath built from ToXPathLiteral of the local name and namespace goes into a local named "str". These names were probably copied from the document-based overload and never updated. They mislead anyone reading the code or the parameter tooltips.

I'll rename the receivers to namespaceManager and element, and the local to xpath. I'm keeping the method signatures, types and logic as they are, so the compiled behavior is the same. Because these are extension methods, call sites pass the receiver positionally, so they won't break. I still need to check whether any caller uses named arguments for these parameters; C# allows that even on the this-parameter when the method is invoked statically. No XML docs or other code should need updating beyond that check. Existing tests should pass without changes. If anything, a test could confirm that GetPrefixOfNamespace still returns the empty prefix for the default namespace and null for an unknown URI.